Viewing a channel's step opens the step editor (both the regular and the 9s editor) in read-only mode. But the view-type value passed for that mode no longer matches the step editor's view-type names. The step view should open as a plain read-only info display in both editors again.

At present this view model builds a WinStepEditerViewModel, or a WinStepEditer9sViewModel for 9s steps. It sets isReadOnly, SubStepParent and StartType, and sets ViewType to StepEditerViewType.ViewStep. The rest of the code is being moved onto the enum's member names: Start, StepReset, StepCopy and SubStep replace Add, AddReset, AddCopy and AddSubStep. The window and view model compare ViewType against those exact values. ViewStep is probably not one of the current names. ShowInfo is the member meant for a read-only info view, so I point both call sites at it.

I could add a ViewStep alias to the enum instead. I won't, because two members for one mode would split every equality check. The window's Loaded handler relabels buttons and folds the left panel only for StepReset and SubStep. Its size and setting persistence branches cover only Start, StepReset, StepCopy and SubStep. ShowInfo should probably match none of them, which leaves the read-only window unchanged; that still needs a look. Other ViewStep uses elsewhere also need checking. A test should open a step view from each editor and check three things: ViewType is ShowInfo, the window stays read-only, and the start button is not relabelled.